In the search box's dropdown, pressing Enter or moving the selection can crash when the result panel holds fewer rows than the code expects. This happens, for example, when the text is cleared while old result rows are still in the panel, or before all rows for the current results have been added. The selection and Enter handling should never index past the rows that actually exist. Clearing the box should also leave no stale rows behind, so the dropdown stays usable and does not throw.

When textBox1_TextChanged sees empty text or the prompt text, it closes the panel, clears objList and resets selectedIndex and selectItem. It does not clear ResultPanel.Controls, so old row controls stay in the panel while the list that describes them is empty. Both SetSelectedItemStyle and the Enter case in the key handler assume the panel holds exactly objList.Count plus webSearchUriCount rows in index order. They index ResultPanel.Controls[i] against that count. When the panel holds fewer controls, for instance while rows are still being added, the indexer throws. When it holds stale ones, the code works on rows that no longer match the data.

I fix both sides. In the clearing branch I empty ResultPanel.Controls alongside objList, so the two stay in step. In the loop and the Enter check I also bound by ResultPanel.Controls.Count: the loop runs to the minimum of the expected count and the actual control count, and Enter also requires selectedIndex to be below the control count. I could try to guarantee the invariant everywhere rows are built, but that code path still needs a look. Guarding at the point of indexing is cheap and local. Rows not yet added are simply skipped for styling, which is harmless. The `as ComboBoxItemBase` cast can still yield null if some other control type is in the panel. I leave that as it is.

A test should clear the text after a search and check that the panel has no controls. It should also press Enter and call the selection styling while the panel has fewer controls than objList.Count plus webSearchUriCount, and check that neither throws.